Every place that loads the payer-kind combo casts the combo ID lookup result to a byte by hand, and the field initializer carries a redundant cast too. The lookup should yield a value that already fits the field, so no caller silently truncates an ID.

Today the dialog picks layout 4100 when bR60301Format is set and layout 19 otherwise. It calls IFMT_BLL.GetComboIDByColumnIdx for column 1 and forces the result into the byte field nCbxKindID with an explicit (byte) cast. The comment even says the result is "narrowed to a byte". Any ID outside the byte range would wrap with no warning, and the cast hides that mismatch at the call site. The initializer `(byte)0` adds only noise, because a literal 0 already converts to byte.

I don't want to keep narrowing at each caller. I want the lookup to hand back a byte, so the plain assignments compile only when the types agree. That means GetComboIDByColumnIdx probably has to return byte, and I still need to check its other callers for places that expect a wider type. I'll drop the casts in both branches, shorten the comment, and clean up the initializer. A test should load the combo with bR60301Format both true and false. It should confirm that CBIT_BLL.GetComboData receives the same kind ID as before for layouts 4100 and 19.